Stored context-variable values such as "<Current User>", "<Role>" and "<Tenant>" cannot currently be turned back into variables. Callers need two things from a stored value. One is a variable resolved for the current user: their user name, their roles joined into a single value, or their tenant. The other is a variable of the matching kind that holds the stored marker text itself. Any other value should become a custom variable.

The factory class can already build the current user's role variables from the user context, and it never returns null for a missing context or an empty role list. It also has a tenant helper, GetCurrentUserTentantContextVariable. It has nothing that starts from a persisted value. Without that, every caller that reads a stored filter or setting would have to compare strings against the marker texts and build the variable itself. I'll add two static methods that switch on the new ContextVariableType constants. CreateByVariable resolves the current user's value. CreateByValue keeps the stored text but still returns the matching variable type, so the type is not lost when the value is round-tripped. Separate methods are clearer than one method with a flag.

Edge cases. The user name is read with null-propagation, so a missing context gives a null value. Roles are joined with SPLIT_VALUE_SEPARATOR, and an empty list gives an empty string. The tenant case calls First() on the tenant helper, which throws if that helper returns an empty list. I still need to check whether it can. Callers in other files need to move to these methods. Tests should pin down:
- each of the three markers in both methods, including the role join order,
- that an unknown value becomes a CustomVariable,
- behaviour when there is no user context.